Several indicator endpoints reject request bodies that their own documentation says are fine. An action that applies to all search results still fails with a 400 when no explicit indicator list is sent. An indicator update that leaves out the value or the attributes is refused, and so is a bulk update whose entries carry no attributes. Callers have to pad their bodies with data they don't mean to send. These documented shapes should pass validation and reach the controller. The tests should prove it against the application's real validation, not only by calling the controller directly.

The indicator tests call controller methods directly: SetIndicatorStatusToReviewAsync, UpdateIndicator and BulkUpdateIndicators. Because of that they never go through the model validation that [ApiController] runs before an action. That is why they pass while real clients get 400s. The licence gate keeps HTTP requests out of this fixture, so I can't just send requests at it. What I can do is resolve the program's own IObjectModelValidator from the test scope and run it on a body, the way MVC does after binding. I'll put that in a small helper, Refusals. It builds an ActionContext over a DefaultHttpContext whose RequestServices is the scope's provider, validates the object with an empty prefix, and returns the ModelState error messages. An empty result means [ApiController] would let the body through.

The cause is the implicit required rule for non-nullable reference types. MVC treats a non-nullable reference property as [Required]. IndicatorsActionInputDto.Indicators is declared non-nullable, so an "all search results" body without Indicators is refused, even though ApplyActionOnAllSearchResults is meant to make the list unnecessary. In PublicApiV1IndicatorInputDto, Value and Attributes are non-nullable. The Attributes comment even says an omitted list passes, but the nullability says otherwise. PublicApiV1BulkUpdateIndicatorInputDto.Attributes has the same mismatch.

I could switch off the implicit rule globally through the MVC option. But that changes validation for every DTO in the program, and I only want to correct these contracts. Marking these specific properties nullable is narrow, and it also states the truth in the type system. Adding explicit validation attributes doesn't help, because the problem is an unwanted requirement, not a missing one. I'll leave the `= null!` initializer on Indicators alone; it is harmless once the type is nullable.

Making Indicators nullable has a knock-on effect in the test. ByIds(...).Indicators is now ICollection<IndicatorInputDto>?, while UpdateIndicatorsScoreInputDto.Indicators presumably stays non-nullable. So passing it needs a null-forgiving `!`, since ByIds always fills the list. The same flow analysis may flag callers in the controller or services that read Indicators, Value or Attributes without a null check. I need to go through those and make sure each handles null as "not supplied". For updates that means keeping the stored value and leaving attributes as they are or cleared, whichever the update's documented behaviour is. I also need to check that IsSupportedIndicatorValueType accepts a null Value instead of throwing or reporting an error. Otherwise the update body will still be refused, just for a different reason.

The test needs to pin down three things. First, the all-search-results review body, with only ApplyActionOnAllSearchResults and SearchParameters, produces no refusals and still moves only the searched value to review. Second, the update with Value and Attributes both null passes validation and still applies score, status and sources, giving status 200, score 4, "disabled" and sources ["other-feed"]. The test previously set Attributes to an empty list, which hid the problem, so I'll null both instead. Third, the bulk list is validated as a whole. I'll pull it into a local so the same object is checked and then sent, with entries that set no Attributes, and the existing expectations about the unknown-id warning and the score of 7 must still hold.

Validating a List through the object validator walks each element. That is what I want, because the refusals for the bulk case come from the element type. Running the check before each of these three controller calls, on the exact instance passed, keeps the test honest: what it validates is what the action receives.